The results a report gets from the measurement-result lookup come back in an order that does not match how the report writer walks them. The writer goes plate by plate, then by excitation and emission wavelength, then well by well (column, then row), then iteration. The lookup instead sorts with iteration as the primary key. Since entries are consumed by a running index, values end up under the wrong plate, wavelength or well. The order should follow the writer's traversal, both with and without a sample-group filter.

Right now both branches of the lookup sort the same way, with or without a sample group. They sort by Iteration first, then Well.WellLocationX, Well.WellLocationY, EmissionWavelength, ExcitationWavelength, and last Plate.PlateNumber. The comment already warns that this order decides which entry the index reaches next. The writer probably steps through plates, then wavelength pairs, then wells, and advances plateIndex by wellCount after each plate. So with more than one iteration, plate or wavelength, the flat index lands on the wrong result. Plate number being the weakest key is the clearest mismatch.

The fix is to reorder the keys: PlateNumber, then ExcitationWavelength, EmissionWavelength, WellLocationX, WellLocationY, and Iteration last. I'll rewrite the comment to say why the order is what it is. I'm changing the sort here rather than adding index arithmetic to the writer, because the writer's loops already give the natural order and a flat, correctly ordered list keeps the counter simple. The filtered branch, which keeps only results whose SampleGroups contain the given Id, needs the same key chain so the two paths can't drift apart. Elsewhere the plate list also moves from sorting by Name to sorting by PlateNumber, so the plates the writer loops over match this ordering. Results without a plate would throw on x.Plate.PlateNumber here. That was already true before, and the fallback for plate-less results probably still needs a look.

A test should build results across two plates, two wavelength pairs, a few wells and two iterations, shuffle them, and assert the exact output sequence for both the ungrouped and the grouped path. The same test should check that a single-plate, single-iteration case keeps a column-then-row well order.